Item has a public waitTime field that defaults to 5 seconds, but ReScore ignores it and always waits a hard-coded ten seconds before a piece can score again. The cooldown should follow each item's configured waitTime so designers can tune it per item.

Right now ReScore yields WaitForSeconds(10.0f) and then clears taken. The waitTime field, with its default of 5f, is never read on that path. Setting it in the inspector has no effect. The fix is to wait for waitTime instead of the literal, and to update the comment so it no longer promises a fixed ten-second delay. I am not adding a separate constant or a second setting, because the field already exists and is public. I should check whether anything else reads waitTime. A zero or negative value would probably make the piece score again at once; I'm leaving that alone.

The existing test in GameTests relied on the ten-second delay. It passed 9.5 seconds, checked that the score stayed at 3, then passed another 0.5. I'll set the item's waitTime to 2f and pass 1.5 seconds before the repeat trigger. That way the test shows that the configured cooldown, not the old constant, decides when re-entry is blocked. The rest of that test, after the extra half second, still needs a look so it matches the 2-second boundary.